On the stock purchase-details screen for a product, each purchase record can be switched into edit mode and later cancelled back to its saved values. Only one snapshot is kept for the whole screen. If I start editing one row and then start editing a second row before cancelling the first, cancelling the first row restores the second row's values, and the original data is lost. Each row in edit mode should keep its own pre-edit values, so that cancelling any row restores exactly what that row held, whatever the other rows are doing.

Right now StockDetailsViewModel has a single field, _backupStockDetail. Starting an edit deep-copies the row into that field and flips the row's ShowVisibility and EditVisibility. The restore path checks that the field is non-null, then copies GoodsAmount, GoodsCost, PaidMoney, SelectedSupplierCat, SelectedSupplier and ExpiryTime back onto whichever detail it is given, and switches the row back to show mode. The snapshot is never tied to a row. A second edit overwrites it, and restoring row A with row B's snapshot writes B's values into A. The class summary even records this limitation.

I'll replace the single field with a readonly Dictionary<StockDetail, StockDetail> keyed by the row instance. Starting an edit stores the deep copy under that detail. Restoring looks it up with TryGetValue. This ties each snapshot to its own row, and the existing guard keeps working: with no entry for the row, nothing is restored and the row stays in its current mode. The keys are reference-based only if StockDetail doesn't override Equals or GetHashCode, which still needs a look. The deep copy is still required because bindings edit the row in place. SumCost and Arrears still are not restored directly. The post-commission view model uses the same single-backup pattern and gets the same treatment, keyed on SelectedPostCms. I'll update the summary comment to match.

One edge: entries are never removed after a restore or a save, so a stale snapshot stays in the dictionary. A later edit of the same row overwrites it, so behaviour is unaffected, though the dictionary only grows. A test should put two rows into edit, change both, cancel the first, and check that it gets its own original values while the second stays untouched in edit mode. It should also check that restoring a row that was never edited does nothing.